The flowpath panel and split code no longer builds against the current flowpath interfaces. Path length now comes back as a wider numeric type than float, probably double. The slider maximums and inertia values computed from it are still written for float. The normal-flowpath creation call also no longer takes a loadDefaultProperties argument. The code should build again and keep its behaviour: a slider's range is still at least twice the path length, and a split still weights each kept outer end by its half's length. Until this is fixed, the designer and the new host build are blocked.

Today the panel sets `_startSlider.Max` and `_endSlider.Max` to `Mathf.Max(slider value, flowpath.PathLength * 2)`. The split code multiplies `baseFlowpath.PathLength` by `T` or `(1 - T)`. It uses that result for the mid-section length arguments and for `leftFlowpath.Start.Inertia` and `rightFlowpath.End.Inertia`. All of this assumes `PathLength` is a float. If it is now a double, `Mathf.Max` has no overload that mixes float and double, and double products cannot be assigned to float inertias or passed as float parameters. The two `CreateNormalFlowpath` calls also still pass `loadDefaultProperties: false`, which the current signature no longer accepts. The new normal-flowpath serializable calls that method positionally, passing a trailing `false` after the offset.

I could change `PathLength` back to float, but other code probably depends on the wider type. I could also do the arithmetic in double and cast only the final result. A slider max and an inertia weight don't need double precision, so I cast `PathLength` to float at each use. Because a cast binds tighter than `*`, `(float) PathLength * T` converts first and then multiplies in float, as the old code did. For creation, I drop the named argument rather than adding the parameter back.

That removal needs a look. The split copies colour, conform target, offset and fill from the base flowpath. If `CreateNormalFlowpath` now applies default properties on its own, those defaults could override what the split passes in, or the inertias it sets straight afterwards. I still need to check what the method does by default. Nothing else in these spots changes: the 0.5 fallback for non-normal flowpaths and the fillet radius passed from `baseFlowpath.Start` stay as they are.

Tests should pin down the following. A slider max equals the larger of its current value and twice the path length, so a value above that bound is never clipped. Splitting at `T` gives the left start inertia `T` times the length and the right end inertia `(1 - T)` times the length, within float tolerance. The split halves keep the base flowpath's colour, conform target and offset.